The headless UI tests for the CO2 calculator, and the new-spot tests likewise, end without closing the app. The banner is shared by every app in the test process, so its loop stays running on a test loop that nothing pumps once that test finishes. A later test's banner may then never show, and results depend on test order. Some tests also end with an alert still pending. Each test should end the way a phone closes an app: alerts answered, the app sent to sleep, and the shared banner stopped. Later tests then start clean.

Today each CO2 test builds a HeadlessPlatform, drives the view model, checks the share output or an alert, and returns. Nothing puts the app to sleep. SynoRioResources.Banner is shared across all apps in the process, so its loop stays attached to this test's p.Loop. Once the test returns, nobody pumps that loop, and a banner in a later test would never appear. Two tests also end with p.Pending holding the zero-result or load-failed alert. One is the zero-result test, the other the load-failure test inside try/finally.

I'll add a small static Close(HeadlessPlatform p) helper. It runs the loop for a second so any pending banner restarts settle, then calls p.App.SendSleep() as a closing phone would. Finally it pumps with RunUntil until Banner.IsRunning is false, capped at two seconds. I considered resetting the banner directly from the test, but that skips the app's real sleep path. Letting the app shut it down tests real behaviour and does not reach into the banner. The initial RunFor matters because a restart queued just before sleep could start the banner again after the stop. The RunUntil result is left unasserted, so a slow stop won't fail an otherwise passing test. That choice needs a look if it hides real leaks.

The two tests that end on an alert must answer it with AppResources.Ok before closing, so sleep isn't blocked by an open dialog. In the load-failure test, Close goes inside the try so the finally cleanup still runs afterwards. The new-spot test class has the same problem and gets the same helper, which means adding the ObraLor.Resources using there. The invariant to pin down is that after each test the banner is not running. A later app in the same process should then get a working banner regardless of test order.